The import menu offers gslib files and the various well formats, but there is no way to bring in points, general lines, crossplot data or generic shapes. Users want to import these the same way as the other types: pick the file, get a format dialog, and end up with a subject named after the file. Points in particular refer to datums (depth, elevation, time, velocity) and to wells, so the dialog needs a user-defined datum, the project's datums and the file's name. Some shape files come with a companion spec file. The imported subject should show both names.

Today `import_styles_` lists only the gslib and well import style kinds, in the order of their format subjects, and `AddFormats` builds the import formats from that list. Adding the new file types means appending `PointsImport`, `GeneralLinesImport`, `CrossplotImport` and `ShapesImport` in the same order as the new entries in the managed `import_types_` table. If the two orders drift apart, a format subject would map to the wrong style kind, so I keep them aligned by appending at the end on both sides.

The points format dialog needs several things from this core layer. First, a datum with real fields. `NewSubject(kind, name, temporary)` always allocates `sizeof(NamedSubject)`, so a datum subject would have no room for TVD, elevation, time, velocity and the velocity flag. I'm adding a `DatumSubject` struct that embeds `NamedSubject` first. The three-argument `NewSubject` then picks its size when the kind is `Datum`, so every datum created through the usual path has the larger layout. I could instead have every caller pass the size explicitly, but that spreads the knowledge across callers. I'm also adding a small `ShapeSubject` that wraps `NamedSubject` for the generic-shape kind.

Second, the dialog lists a "User defined" datum ahead of the project's datums. `getCmbf` creates that datum lazily with the datum size, acquires it once so it lives for the session, and caches it in a static int. This matches how `import_subject_` is held. `fromCPP` turns an `Identifyable*` back into a datum by subtracting `top_` to reach the owning subject. It checks `kind_` and returns null for anything that isn't a datum, and it also handles a null identity. The dialog also needs the string for the date value type and a way to copy a class name into raw storage, which I route through `aqb`.

Third, the dialog titles itself with the file and sets its header from the file. The dialog is constructed inside `findImportFormatStyleIfAnyCallBack`, so some dialogs may need the file being imported while that call runs. I'll keep it in `import_file_` next to `import_subject_`, set just before the callback and cleared right after, with a `GetImportFile` accessor. Because it is cleared immediately, outside an import it reads null rather than a stale name.

Finally, some of these formats come as a main file plus a spec file. The callback already returns `buddies`. When a new subject is made and buddies exist, I'll name it as the file name joined with the buddies' file names (path stripped) using " + ". Without buddies the name stays as before. This only applies on the path where `subject` is null after a successful lookup. Well traces given via `into`, or made before the dialog, keep their existing names. That seems right, since pairs belong to non-well kinds.

A test should check several things. Importing a points file creates a subject whose name is the file name. A file with a spec buddy yields "main + spec". A cancelled import leaves `GetImportFile` null and removes nothing extra. `getCmbf` returns the same pointer on repeated calls, with datum kind. `fromCPP` returns null for a non-datum identity. And the count and order of `import_styles_` match the managed import type table. The `StyleKind` enum and the style-size switch change elsewhere. The crossplot and shapes styles fall to the default size there, which probably still needs a look.